The publish module no longer builds, because the notes and fact-type enums have been renamed: NoteType.ResearchNoteType is gone and FactTypeID.NameFactID is now FactTypeID.Name. Reports still need to print research notes under their label, so the code has to compile against the new names.

In this report, the notes dictionary is checked for a research-note key and then each note under that key is appended to the RTF box after Resources.ResearchNotesLabel. It uses NoteType.ResearchNoteType, which no longer exists. The note-gathering utility that fills this dictionary now filters on NoteType.Research, so both places must use the same value. Otherwise the ContainsKey check would miss the key even if it compiled. I will rename the reference in both the ContainsKey call and the foreach indexer. I will not look for a different lookup, because the behaviour itself should not change.

Other callers are being updated too. Person notes are now reached through an INoteContainer cast, and NameFactID becomes Name. I still need to check this file for other old enum names. A test should check that a person with a non-private research note gets the research label and text in the report, and that a person with no research note gets no label.